Several parameters across the core types carry a System.Runtime.InteropServices.In attribute. This includes the Matrix constructor and the Load and Store methods. None of this code is interop, so the attribute is noise. Strip it so the signatures read plainly, with no change in behaviour.

Matrix has three parameters marked with the fully qualified System.Runtime.InteropServices.In attribute. One is the dummy int _fict in the constructor, which only exists so the struct can have a constructor that calls Nullify. The other two are the BinaryReader of Load and the BinaryWriter of Store. The attribute only affects marshalling, and these are plain managed calls, so it does nothing here except clutter the signatures. I am removing it and leaving the parameter types and names unchanged. Callers, and the order in which Load and Store read and write rows, columns and elements, stay exactly as they are.

The same attribute appears elsewhere: the Marquardt constructor, the Array constructors, the Boolean Array and Matrix types, and the eos setter on EvaluateSeries. It should go from all of them together. Where a file only imported InteropServices for this, the using directive becomes dead and can go too. I should search the rest of the project for any remaining In attributes. There is no new behaviour to test. A Store-then-Load round trip, including the empty-matrix case, should still reproduce the matrix, and the build should stay clean.